The comment above the query window in the small-VAT screen says the window ends on the last day of the previous month, with a worked example ending 2024-02-29. The code does not do that. Correct the comment so readers do not rely on the wrong range.

Today `KSRQ` is the first day of the server month moved back one year. `JSRQ` is built from it in three steps: add a month, subtract a day, then add a year. For a server date of 2024-03-15 that gives `KSRQ` 2023-03-01. Adding a month gives 2023-04-01, subtracting a day gives 2023-03-31, and adding a year gives 2024-03-31. So the window ends on the last day of the server month, not the previous month. The comment and its example say otherwise, and anyone reasoning about which records the query covers would be misled.

I am choosing to fix the text, not the code. The computed range looks like the intended behaviour, and changing the date arithmetic to match a comment would quietly shift what the query returns. The remark about using `Common.GetServerDataTime` instead of `DateTime.Now` stays as it is.

One case still needs a separate look. When the server month is February, the end date comes from adding a year to a February 28. In a leap year that probably lands on the 28th rather than the 29th.

A test should pin the stated example: a server date of 2024-03-15 gives `KSRQ` 2023-03-01 and `JSRQ` 2024-03-31.